The circle tower's arrow is meant to widen and narrow in flight along its width only. Today it also distorts: its height takes on the old width each frame and so grows with it. The arrow should swell in width while its height stays at 1, and a test should hold that in place.

In CircleArrow's update, during the first 80% of the flight, localScale is rebuilt as a Vector4. The x is the PingPong width, but the old x is passed in as the second component and the old y as the third. When that converts to a Vector3, the y picks up the previous width and z the previous height. Width leaks into height every frame, so the arrow grows tall as well as wide. I'll build a Vector3 that keeps localScale.y and localScale.z and only changes x. That matches the comment's intent that only the width swings.

The test plays Level05 and puts a shielder on the road at the CircleTower's x so the tower fires. It waits up to 3 seconds for "CircleArrow(Clone)", then steps three frames. Then it asserts localScale.x is above 1 and y is exactly 1. The exact check on y is the point: under the old code y would become the previous x. That is 1 only on the first frame, so after a few frames it drifts above 1 and the test fails.